When a send finishes right away, the completion path is skipped, so the caller's data buffer stays referenced. Send failures are also ignored silently. Every send should be cleaned up however it finishes, and failed sends should be reported through the existing error callback.

Right now the send code builds a SocketAsyncEventArgs, sets the caller's data as its buffer, attaches socketSendCompleted and calls socket.SendAsync without looking at the return value. When SendAsync returns false, the operation has already finished and Completed is never raised. In that case the buffer is never cleared and the args object is never released. socketSendCompleted also never checks SocketError, so a failed send goes unnoticed and the method still returns true.

I'll test the SendAsync result and call socketSendCompleted myself on the synchronous path, so both paths run one handler. Inside it, any SocketError other than Success goes to onError as a SocketException, then the buffer is cleared and the args disposed. Disposing is fine because each send probably makes its own args; that still needs a check. Tests should cover a synchronous completion releasing the buffer and a forced failure reaching onError.